Lambda parameters across the control panel code are named with the Greek letter λ. That makes the code hard to read and awkward to type, and some editors, tools or encodings may handle it poorly. Rename them to plain, descriptive ASCII identifiers without changing any behavior.

In FormatBytes and ParseBytes, the lambdas passed to Select take a parameter called λ. FormatBytes turns each byte into a two-digit hex string. ParseBytes converts each separator-split token with Convert.ToByte in base 16. The name says nothing about what it holds, and the non-ASCII character is a nuisance to type and search for. I name each parameter after what it holds: b for a byte in FormatBytes, part for a text token in ParseBytes. This is a rename only. The hex format, the separators, the RemoveEmptyEntries option and the length check in ParseBytes all stay the same.

The same pattern appears in other files. It shows up in the type converter that parses three numbers into a U60BufferOutputOption, in the enum standard-values converter, and in the globalized property descriptor sorting. I rename those the same way, choosing names like part, name and descriptor. I should search the whole project for any remaining λ. No new tests are needed, but existing tests of byte formatting and parsing should still pass unchanged.